When a split image is turned into several ISOs, the install*.swm parts are handled in whatever order the file system lists them. The resulting ISOs can then come out in an unpredictable order from run to run. Each ISO should follow a stable, predictable part order.

The split path collects every *.swm under temp & "RT_ISO" with Directory.GetFiles and walks the result by index. install.swm becomes the first ISO, and each other part gets an ISO of its own under RT_Split\sources. GetFiles does not promise any order, so the order of the ISOs depends on the file system. I will sort the array before the loop rather than try to pick out parts by name, because that keeps the loop as it is. While I am there, I will split the path on Path.DirectorySeparatorChar instead of a literal "\". I need to check that Path resolves here, probably through an existing System.IO import.

Array.Sort compares strings by culture, not by number. So install10.swm probably sorts before install2.swm. I should confirm whether that matters for large splits. I also need to check that the first-part handling still finds install.swm by name and not by position.

A test should build a folder with several parts created out of order and assert that the ISOs come out in the same order on every run.